Stop and exit guards look for the wrong side of open market orders. A filled position can get a second exit order while one is already working, or have its exit held back by its own entry order. A stop hit before the entry fills may never cancel that entry order. Every guard should check the correct side.

In the stop handler, the full-exit guard asks HasOpenOrder about !openSymbolPosition.ShortPosition, and the unfilled-entry branch asks about openSymbolPosition.ShortPosition. Elsewhere, CancelOpenOrder removes the pending entry by passing !ShortPosition. So the boolean these order helpers take probably means "buy side", not "same side as the position". Read that way, both checks here are inverted. The exit guard tests for an order on the entry's side, so an already-working exit does not stop a duplicate. The cancel branch looks for an order on the exit side, so it may not fire for a real pending entry. A plain flip of each argument keeps one convention everywhere. Renaming or redefining the parameter inside HasOpenOrder would be a wider change.

The same inversion appears in the time-stop guard, the race-exit and race-cancel checks, the exit-in-flight test, the profit-take skips and the trade-wave handler, so all of them flip together. The existing "opposite-side market order" comments still describe the intent. Tests should cover long and short positions. A working exit for the full share count should block a second exit. A working entry order with no entry price should be cancelled on a stop hit.